The delivery edit actions in the V10Preview1 namespace refer to the public API types, such as the delivery order stub, the user, and the new-entity stub, as plain `IxteMex.Api...` names. When the preview API assembly is referenced under its own extern alias, probably so that it can sit beside another assembly that also defines `IxteMex.Api` types, those names no longer resolve reliably, and the actions fail to compile or bind to the wrong types. Every delivery edit action should name the preview contract explicitly. Behaviour of locking, stub checks and `ToString` must stay unchanged.

Today this action, which overwrites `LastVerifiedDeliveryRestrictionsHash`, exposes `Order` typed as `IxteMex.Api.Editors.Stubs.IDeliveryOrderStub`. It uses `IxteMex.Api.Data.Common.IEntity` in three places. `GetLockableEntitiesIds` uses it to yield the id of an existing order. `CheckEntityStubs` uses it in the existing-entity branch, after the `INewEntityStub`/`NewEntityStub` branch. `ToString` uses it for the order id. All of these names are resolved through the global namespace.

The need is probably that the preview API assembly is now referenced with the extern alias `IxteMexApiV10Preview1`. Once the reference is aliased, its types are no longer reachable from the global root. Some other referenced assembly may also declare `IxteMex.Api...` types with the same names. In that case an unqualified name is at best ambiguous, and at worst it silently binds to the wrong contract. Then the `is IEntity` checks would fail at runtime, and orders would never be locked.

There are two simpler routes. One is a single global using alias, but that cannot reach an aliased assembly without first declaring `extern alias` in each file. The other is to drop the alias on the reference, which brings back the clash. So in each file I declare `extern alias IxteMexApiV10Preview1;` at the top. I also add a `using IxteMexApiV10Preview1::IxteMex.Api;` inside the namespace for anything that resolves through it. Every explicit type reference gets the `IxteMexApiV10Preview1::` prefix, so there is no doubt which assembly it comes from. The types in `Brarovo.CashServer.Services` and `EditSessionWriter` stay as they are, because they are not part of the aliased API. The logic of each method is left untouched. Only type names change.

Edge cases are few, since nothing changes at runtime. A null `Order` still yields no lock and still prints "null" in `ToString`. A new-entity stub still goes to `CheckNewEntityStub`. The cast to `NewEntityStub` must come from the same aliased assembly as the `INewEntityStub` check, or the cast could throw. The same edit has to be made across the sibling delivery actions for coordinates, delivery operator and moved references, including `IUser` on `DeliveryOperator`. It also needs to reach any other files in this namespace. The project file needs the `Aliases` entry on the preview reference, which I still need to confirm.

Tests should pin down the following. An existing-order entity yields exactly its id from `GetLockableEntitiesIds`. A new-entity stub yields nothing and passes `CheckNewEntityStub` when it belongs to this session and an earlier action. `ToString` output stays the same for an entity, a stub and null. Beyond that, the build itself is the main check that every reference resolves under the alias.